On Mono the print preview window fails. The code assumes the preview toolbar is a ToolStrip at Controls[1] and casts to it, but Mono's preview window is built another way. Under Mono the preview should open, and its print button should bring up the usual print dialog so the user can choose a printer. On .NET it should behave exactly as it does now. The Mono preview's own print button does nothing, so without this users there cannot print from the preview.

Right now the code builds a ToolStripButton and hard-casts dlg.Controls[1] to ToolStrip three times: once to take image 0 from its ImageList, then to remove the first item and insert the new button. On .NET this swaps the stock print button for one that calls btnPrint_Click, which opens a PrintDialog. Mono's PrintPreviewDialog has no ToolStrip there. Its toolbar is an old-style ToolBar at Controls[0], so the cast fails and the stock print button is dead. I'll replace the hard casts with `as` checks. If the ToolStrip exists, the current swap stays as it is. Otherwise, if Controls[0] is a ToolBar, I put in a ToolBarButton with ImageIndex 0, so it keeps the stock icon, and copy the tooltip from Btn. The obvious route would be Insert, but Mono doesn't lay out a button put in by Insert, so I assign Buttons[0] in place. ToolBarButton has no Click event of its own, so I handle ButtonClick on the bar and call btnPrint_Click only when ev.Button is my button. If neither control matches, nothing is swapped and the stock toolbar is left alone.

The same block appears in another form, and it needs the identical fix. A test should check two things. On .NET the first ToolStrip item must still be our button, wired to btnPrint_Click. Under Mono, Buttons[0] must be replaced and clicking it must reach btnPrint_Click while the other buttons don't.